Response status codes are set and checked as bare numbers: 2 for a one-byte reply, 3 for a longer reply carrying a payload. Readers have to rely on comments to know what each means, and a mismatched literal would go unnoticed. Every place that sets or checks these values should use the named status values from TerminalAdapter, so the meaning is clear and stays consistent across files.

Right now the receive handler sets sendingReponse.status to 2 when array[6] shows a one-byte reply. It sets the status to 3 for the longer reply branch (array[6] == 0x41 and lenght > 6) and for newMessageReceiveReponse, which it raises through receivedNewMessage. A second transport class assigns the same literals. The consumer tests status != 3 to decide whether the message holds XML, and status == 2 to choose SubType 19 images and to set SendLogicSucceeded. Only comments tie these numbers to their meaning. I plan to use the existing TerminalAdapter.STATUS enum rather than add new local constants, because the enum already names these states. End maps to 2 and Success maps to 3.

The change depends on those two enum members having exactly the integer values 2 and 3. I need to check that before anything else, otherwise behaviour would change without any obvious error. The writers and the reader have to switch together, in both transport files and the consumer. A test should check that each reply type still produces the same integer status and takes the same branch in the consumer.